The status code enum members carry an HTTP-number prefix, such as Http404NotFound and Http400BadRequest. That makes every throw site noisy and ties the names to a numeric spelling. The enum members are being renamed to plain names like NotFound and BadRequest. This DAL service for session historical records still refers to the old names. It needs to compile against the renamed enum and keep raising the same not-found error.

In this service, GetById, GetFullById and GetBaseById follow one pattern. A positive id goes to the repository under the "session-historical" key, and any other id yields null. A null result then throws ApiException with ResponseCode.StatusCodeEnum.Http404NotFound, unless the caller passed nullable. Once ResponseCode.StatusCodeEnum names its members without the numeric prefix, these three references stop compiling. The sibling session and session-activity services, and the database-side document entrance service, need the same switch to NotFound, and BadRequest in the case of the insert path.

I am keeping this a pure rename. The id > 0 guard, the nullable branch and the trailing null-forgiving operator all stay as they are. Only the enum member changes, and the qualified ResponseCode.StatusCodeEnum form is kept rather than switching this file to a using static import. Whatever status and message the handler maps NotFound to should probably be what Http404NotFound produced before. The enum's numeric values need a check to confirm that. A test should assert that a missing or non-positive id with nullable false throws ApiException carrying NotFound, and that with nullable true it returns null.